The comment-handling code in this file no longer builds against the rest of the project. The calls that save the static data and a survey's custom comments use forms the data layer no longer offers. Some names now resolve to the wrong thing or to nothing: the message box enums, and the comment-area enum inside a class that has its own Comment property. One loop variable has no declared type. The file should compile cleanly again. Saving a re-usable comment, adding or deleting a custom comment, and showing comment types for the general area should all work as before.

Today the file leans on helpers and names that came in implicitly. Making a comment re-usable calls a bare SaveStatic and passes it ArbStaticData.Comments.ToXML, so it hands over a string of just the comments. Adding or deleting a custom comment calls a bare SaveCustomComments with the current survey. The prompts use MessageBoxButton, MessageBoxImage and MessageBoxResult unqualified. The spell-correction loop over kvpText declares str with no type.

The save calls are the clearest break. Other code in the project already reaches these routines through XmlDataFile. For example, the organisation setter on Site calls XmlDataFile.SaveStatic, and it is moving to pass ArbStaticData. So I route both saves through XmlDataFile and give SaveStatic the ArbStaticData object rather than a comments XML string. One consequence needs checking: SaveStatic probably now writes the whole static data set and not only the comments. The comment just added is still in ArbStaticData.Comments, so it should still be saved. I still need to look at XmlDataFile.SaveStatic to confirm that comments are written from that object.

The other fixes are about name resolution. Inside this class, Comment is a property, since the code tests Comment = "" and reads Me.Comment. So Comment.CommentAreas.General in ShowCommentTypes binds to the property rather than the Comment type. Qualifying it as mivoNor.Comment.CommentAreas removes that ambiguity. It is probably the least error-prone choice, better than renaming the property, which XAML bindings likely depend on. The message box enums get a Windows. prefix because the unqualified names apparently no longer resolve here, or collide with something else. I keep EH.MsgBox itself unchanged, and its overload taking the button and image enums stays as it is. Declaring str As String matches how the sibling loops elsewhere are being typed, such as the For Each over TargetAreaCategories and the NotifyCollectionChanged handlers.

Behaviour should otherwise stay put. The CR/LF split still produces empty entries between CR and LF, and String.IsNullOrEmpty still skips them. The first entry for a key still wins. Both prompts in the save-comment path still exit on No. The delete loop still removes the first matching custom comment and exits before the enumeration goes on.

For verification, the first check is that the project compiles with these names. Beyond that, a test should save a re-usable comment and confirm that it appears in ArbStaticData.Comments after reloading static data. It should add and then delete a custom comment on the current survey and confirm the persisted list matches each time. It should confirm that ShowCommentTypes is true only for CommentAreas.General. It should also feed CRLF text to the correction parser and check that no empty key appears.